Input/output type checks across the app compare TypeId against bare numbers: 1 for outputs, 2 for inputs, 3 for temperature tiles. These numbers appear in the network adapter, the main page tap handlers, the settings import, and the InputOutput display properties. Readers have to remember what each number means, and one of them has already mixed it up, with a variable named for digital inputs that holds type-1 outputs. The type values should be named in one place on InputOutput and used everywhere, with no change to which items get switched, rendered, or serialized.

Right now this file picks I/O kinds by comparing TypeId with literals. GetInputOutputsForDevice results are filtered with TypeId == 1 and TypeId == 2. The switching path only acts when TypeId == 1, and it branches on SubTypeId 19 for impulse timer outputs. The SET XML builder emits an OUTPUT element for 1, emits INPUT for 2, adds OID only for 1, and adds OFFSET only for 3. The page code and the InputOutput layout and image getters repeat the same literals. Nothing here is broken. The problem is that the meaning lives in comments like "Only outputs (TypeId 1)" and not in the code. The list named digitalInpust, which actually holds type-1 items, shows how easy these are to misread.

I'm putting a TYPE enum inside InputOutput with OUTPUT = 1, INPUT = 2 and TEMP = 3. Call sites compare against (int)InputOutput.TYPE.X, and inside the class they use (int)TYPE.X. I'm keeping TypeId as an int and not changing its type to the enum. It is a persisted column, read and written through App.Db and CreateInputOutput, and I don't want to touch the storage mapping or ParseInputOutput's signature in a readability pass. The import code passes the casted value into ParseInputOutput's int parameter for the same reason. I'm leaving SubTypeId 19 and the logic type numbers alone, such as the 1 passed to GetLogicForDeviceOfTypeAndSignal. Those are different domains, and folding them into this enum would muddle it. They can get their own names later.

The main risk is getting a mapping wrong. Every replacement has to preserve the exact number: 1 becomes OUTPUT, 2 becomes INPUT, 3 becomes TEMP. That matters most in the XML builder, where OUTPUT versus INPUT decides the element name and whether OID is written. It also matters in the OnActivateLock lookup, which searches for a type-1 partner. I should also check the ImageNumber == 33 branch in the image getter, which nests a TEMP check and an OUTPUT check. Its behavior has to stay identical, including the else path. I'll keep the misspelled digitalInpust name for now so this change stays purely about the constants, though it deserves a rename.

The other files need the same treatment. That means the tap and long-press handlers on the main page, the type-2 logic picker and the reset branch for outputs with SubTypeId 1, the settings import that creates inputs and outputs, and the InputOutput getters. After that I'll search the project for any remaining TypeId == comparisons so no literal is missed.

For tests, I want to pin down that the enum values are 1, 2 and 3. Then the SET XML builder should produce OUTPUT with OID for an item of type 1, INPUT without OID for type 2, and OFFSET only for type 3. The device-state query should split a mixed list into the same two groups as before. Finally, the layout and visibility properties should return Start and true only for type 3.